The Ghi tăng công cụ dụng cụ form's Load and FormClosing handlers still carry names from other forms (frmXuatSuDung_Load, frmCNCT_HH2_FormClosing). The names should match the form they belong to, so readers aren't misled about which form's behaviour they are looking at.

The designer file for frmGhiTangCCDC wires this.Load to frmXuatSuDung_Load and this.FormClosing to frmCNCT_HH2_FormClosing. Those names point at other forms, probably left over from copying. The handlers' doc comments describe this form's behaviour: the toolbar set to default, the controls made read-only, and the save prompt on close. Behaviour is fine, but the names are misleading. I am renaming the methods in the code-behind to frmGhiTangCCDC_Load and frmGhiTangCCDC_FormClosing. The designer wiring has to change in the same step, or the build breaks because the old method names no longer exist. I am doing this by hand instead of regenerating the designer so the rest of InitializeComponent stays untouched.

I also want to check that nothing else subscribes to or calls the old names, such as other partial files or reflection-based wiring. The edit only renames, so there is no runtime difference. The test is that the project compiles, the form opens with the toolbar in default mode and the controls read-only, and closing while editing still prompts to save.